The board test suite has no coverage for combos: swapping two special tiles into each other so they fire together. A striped tile swapped with a bomb should clear three rows and three columns. On level 5 that includes the blockers in row 4. Two striped tiles swapped together should clear a row and a column. Each combo should be recorded in the stats. I want a test that pins this behaviour down so regressions in combo handling get caught.

The existing tests set up board states with a small `Paint` helper. It finds a cell by name and calls `ChangeTileTo` on its `TilePlaceHolder`, but it always passes `TileMode.Normal`. So today a test can recolour a tile but cannot place a striped or bomb tile where it wants one. To test combos, I first need to give `Paint` an optional mode parameter that defaults to `TileMode.Normal`. Existing calls keep working unchanged, and new calls can ask for `TileMode.Striped` or `TileMode.Bomb`. That beats adding a second helper next to it.

The test boots, plays to level 5, and paints a yellow striped tile at b6 with a blue bomb at b5. It drags b6 down by 40 and waits. I give the two tiles different colours so the swap can only succeed because both tiles are special, not because of an ordinary colour match. I check two things. The stat `StatType.StreamBombCombo` should be 1. Cells c4, d4 and e4, which I take to hold level 5's blockers in row 4, should now report `PlaceHolderType.InteractableTile`. That shows the three-wide sweep reached row 4 and cleared them.

Then I reuse the same board for a second combo. I paint two striped tiles, red at h8 and green at h7, swap them the same way, and assert `StatType.DoubleStreamCombo` equals 1. I should confirm the stats reset per test, probably in `Boot`, so the counts are exact. I also need to confirm the first combo's cascade leaves h7 and h8 usable; painting them after the wait should cover that. The stream/bomb stat must also still read 1 after the second swap, which it should.